After a data restore (Datenrücksicherung), the files on disk are put back from the backup folder, but the running program keeps showing and working with the assets it had in memory. An asset added after the backup still appears in the list and feeds into reports. After a restore, the program should show and use exactly the restored data, as it would after a fresh start.

The restore handler copies the chosen folder over appdatapath with CopyDirectory, overwriting files of the same name, and then only resets the cursor. Nothing re-reads those files, so the grid fg and whatever in-memory state Form1_Load builds at startup still reflect the pre-restore data. A later save would probably write the stale state back over the restored files. The simplest consistent fix is to run the same path as startup, calling Form1_Load(Me, EventArgs.Empty) right after the copy. The alternative is a targeted reload of just the asset files. That risks missing some state Form1_Load sets up. Calling the load handler directly does assume it can run a second time. I still need to check that it doesn't duplicate grid rows or re-add handlers, and I need to see how it behaves if a restored file is missing.

The existing test fakes a change by blanking the WG file, which hides the problem because nothing is in memory. I'll make it realistic instead. It calls Bestand(f) to have real data, adds and saves an asset named "Nach der Sicherung" after the backup, and then restores. It checks that the file content matches the backup and that no grid row in column 2 carries that name. Finally it builds the AnlagenspiegelAbfrage report for 2011, to show that the restored data feeds reports without errors.